The node diagram rendering code calls helpers whose names say nothing about what they do: short, meaningless identifiers for the link-direction predicates, the per-node and shared Sankey scale factories, the label overlap test, the flow-to-band-width conversion and the cached delegates. Some of these names are also reused as overloads for unrelated jobs. This makes the link offsets, label placement and Sankey drawing hard to read, review or change safely. Every one of these helpers and the comments that mention them should carry a descriptive name, and rendering behaviour must stay exactly the same.

In NodeDiagramRenderer, DrawLinkSegment builds a LinkSearchContext and runs four predicates over the links of the start and end nodes to decide whether to offset the line. The predicates are called aakx, aaky, aakz and aala, and only the comment hints that they compare a link against context.fromDirection and context.toDirection. The Sankey code calls NodeFlowScale.aakt both with a single node and with a sequence of nodes. DrawGroupLabels tests overlap with bounds.aajy. The Sankey body converts flow counts to widths through context.aakb, and it passes aakb as a delegate into DrawTurnBand. None of these names can be understood without opening the declaration, and that cost falls on every reader.

The worst cases are the reused names. DelegateCache.Instance.aakp feeds LinkGroupPredicate, which counts groups that have items in DrawMissingApproachArrows. It also feeds BandCenterSelector, which keys the FlowBand dictionary by direction. Those are two unrelated methods that share a name and are told apart only by the delegate type the compiler infers. NodeFlowScale.aakt is overloaded in the same way for one node versus many. I will split each of these into its own name: HasItems and GetDirection, ForNode and ForNodes. From the names alone, a reader can then tell the per-node fallback apart from the shared scale that GetSharedScale returns when UseSharedNodeSankeyScale is set.

For the direction predicates, I take names from what each one compares. The start node checks use IsFromFromDirection for hasHIn and IsToFromDirection for hasHOut. The end node checks use IsToToDirection for hasHOut2 and IsFromToDirection for hasHIn2. The overlap test becomes Overlaps, and the width conversion becomes ToBandWidth. I am only renaming. I will not move the logic inline or restructure the delegate caches. That keeps the change mechanical and easy to check, and the cached-delegate pattern with the null-coalescing assignment stays exactly as it is.

The main risk comes from splitting overloads. Today, overload resolution picks the right aakp body by the delegate type and the right aakt body by the argument type. Once each body has its own name, every call site has to name the one it actually used before. If LinkGroupPredicate and BandCenterSelector were crossed, the result might compile under generic inference or might break later at runtime. I need to confirm the delegate field types in DelegateCache and check the Func<Rect, bool> wrapper around Overlaps. The declarations of LinkSearchContext, NodeFlowScale, the bounds type, the band context and DelegateCache probably sit in other files, and they have to be renamed in step with this one. I still need to check each of them. The other call sites of these members need the same check.

The comments have to follow the code. Those in DrawLinkSegment, DrawGroupLabels, GetSharedScale, the per-node fallback and the Offset-before-use note in the Sankey body all name the old identifiers. If they keep the old names, they point readers at members that no longer exist. The same clean-up is under way in other classes using the same cached-delegate pattern, such as CorridorZoneUtils, NetworkDataSet and SummaryReport. Where their overloads, for example abeq, are split, I should apply the same care.

Because behaviour must not change, the build is the first check: with no old names left, the project should compile with no stale references. Beyond that, a test should render a small network in both Sankey modes, with and without the shared scale, and confirm that link offsets, band widths and the placed label rectangles match what they were before. It should include a node with fewer than four non-empty groups, so the missing-approach arrows are drawn. It should also include a node whose labels collide, so the fifth-attempt acceptance path runs.